When a shift is closed, the close-shift command sent to the register carries no closing time. A timestamp is prepared but never sent. The close request should include the current date and time, so that the register records when the shift actually ended.

In the ActionType.Close branch I build closeShiftData and set its _1012 to Core.Global.ToUnixTime(DateTime.Now). Then CloseShiftCommand.Execute is called with a fresh new CloseShiftRequestData() instead of that object, and the comment above it says as much. So the timestamp is thrown away and the register gets an empty request. The fix is to pass closeShiftData to Execute. Moving the timestamp assignment onto the new instance would also work, but it would leave a dead variable. Passing the prepared object also means any other field I set on it later actually goes out with the request. Once the code is fixed, the stale comment goes too.

The IsOK handling and the ShiftStatus.Closed update stay as they are. A test against a fake register device should check that the close-shift request it receives has a non-empty _1012 that is close to the current time.